Buff damage after defence comes out wrong in two ways. A magic buff takes the attacker's physical damage bonus and the enemy's physical reduction, and a physical buff takes the magic ones. A positive damage bonus also lowers the hit instead of raising it. Bonuses should raise damage of their own kind.

In CalDamageAfterDefence the branch on buffBase.bIsMagic is inverted. The magic branch reads GetPhDmgAdd and GetPhDmgRdc, and the other branch reads the magic pair. The second problem is in the return expression. The (1.0f + increase) factor sits inside Math.Max together with rawDmg + defence * 8, so it ends up in the divisor. A higher increase therefore shrinks the result. The comment above says what is intended: the ratio dmg / (dmg + 8*def) is multiplied by (1+increase), capped at 3, and the divisor is at least 1. I'll swap the two branch bodies and move the closing parenthesis of Math.Max so that only rawDmg + defence * 8 is clamped. The multiplier then applies to the ratio, and the cap of 3 covers the whole product before it is multiplied by rawDmg.

A test should pin down both fixes. Give the attacker a +100% magic bonus and a +50% physical bonus, and put no defence on the enemy. With rawDmg 100, a magic buff should give 200, and the same buff set to physical should give 150. The old code gives less than 100 in both cases.